The policy list view in LorveBex crashes in three places. It crashes when the policy lookup returns no result list on the first page. It crashes when opening a policy's attached file throws. It also fails while building the detail layout, because the same label is placed into one container twice. In each case the screen should stay usable instead: show zero pages, carry on without the file, and build the layout cleanly.

On the first page (status_r == 1), total_r comes from epolis.Result.Count, so a null Result throws before the page label is ever set. I'll treat a missing result as zero pages with Result?.Count ?? 0, which lets the status_r == total_r comparison and the page text run as usual. In the file-open handler, any exception from App.OpenFileAsync currently escapes. That also skips the later try that hides the activity indicator, leaving it spinning. I'll wrap only the open call in its own try with an empty catch, so the indicator cleanup that follows still runs. Giving the user a message would be friendlier, but the code nearby already swallows errors quietly, so I'll keep to that for now.

The Children initializer for the detail layout adds lbldua twice. A view can't have two parents, so that is probably where the layout breaks. I'll use distinct spacer labels in those slots (lblKosong and lblEmpty), and for the trailing slot a fresh empty Label with TextColor Color.Black, FontSize App.RatioTextSize and empty Text. Those two names are expected to be declared elsewhere in the file, and I still need to confirm that they aren't already parented somewhere else. Tests should cover a null Result on page one, an OpenFileAsync failure that still hides the indicator, and building the layout without an exception.